The test names and probe labels carry numeric prefixes: L1–L8 and R1–R6 on the RfidApi tests, P1–P9 on the form tests, and L1–L7 in the console probe's section headings. These numbers hold no meaning of their own and have already drifted: two different form tests are both called P6. Any insertion or reordering forces a renumbering, or leaves the numbers wrong. The wanted outcome is names and headings that describe only the behaviour they cover. Every test keeps its body and assertions, and the class comment keeps its grouping into jobs and rules.

Every RfidApiTests fact name starts with a sequence tag. L1_Life_OpenRunStopClose through L8_Information_PowerBandAccessedEpcAndRegisters cover the wrapper's jobs. R1_SelectMasks_… through R6_MsgWnd_IgnoresOtherMessages cover its own rules. The class comment repeats the ranges: "its jobs (L1-L8), then its own rules (R1-R6)". The form tests use P1 to P9. The probe program prints "L1 reader life", "L2 inventory" and so on up to its settings section. The three files share one loose numbering scheme, so the naming is a cross-file convention rather than something local to one file.

The prefixes cost more than they give. The part after the prefix already says what a test does, for example ReadMemBank_TidOfTheMaskedTag or LbtTime_ClampedTo4000. The number only records a position that nothing enforces. The scheme has already broken in the form tests: EncodeTags_WritesEachKnownChipOnceAndLocksIt and EncodeTags_TriggerChecksGtinAndGlnAndMayStopOnRelease both carry P6. Adding a test between two others means renumbering, or living with gaps and duplicates like this one.

One option is to fix the numbering: give the second P6 its own number and shift P7–P9. That keeps a scheme that will break again, though it touches fewer names. Dropping the prefixes everywhere is the smaller long-term burden. The split between jobs and rules still matters, but the order of methods in the class and the comment above them already convey it. So I keep the comment's structure, "its jobs, then its own rules", and remove only the ranges. In the probe, the headings become plain section names such as "reader life", "inventory", "write" and "lock (tag {0})". Their format arguments and the calls under them stay as they are.

With the prefixes gone, names could collide. Within RfidApiTests the remainders are all distinct. In the form tests the two EncodeTags methods still differ after the first underscore. Settings_ReadBackAsSetUntilSetDefault and Settings_RefuseBadGlnThenSaveAndSwitchTheList share a leading word but live in different classes and differ in full, so the runner can still tell them apart. Runners that list tests alphabetically will no longer show them in the old numbered order. That only affects display; it has no effect on how the tests behave.

Anything that refers to these tests by name as a string needs a look. That includes filter expressions in build scripts, CI configuration, or notes that cite "R4" or "P6". Anything that parses the probe's output for the "L1"-style markers also needs checking. I don't know of any such consumer, but I should search the project for the old prefixes before settling. Comments inside the tests, such as the note about AirDuty's clamp or the RFIDMsgWnd remark, don't use the numbers and stay as they are.

No new test is needed, since behaviour is unchanged. What should be confirmed is that the suite still builds and that the same set of facts is discovered, with the same count and every one passing. Nothing should vanish through a rename typo, and no new duplicate name should appear. The probe should run and print the same results under the renamed headings.